An object's key fields in its settings carry only their names. Code that needs more than the name cannot get it from them: for example, making the object's table with its keys as the primary key, with the database numbering an identity key itself. Each key should also say its schema, its table, whether it is the identity, and that it is a primary key that cannot be null. List properties should also be able to hold extra join conditions. Reloading settings should accept search and datagrid as kinds of reload.

Today the object's settings split KeyFields into names, and for each one they add a plain ObjectProperty that holds only the name to Keys. The row that is read also carries SchemaName and IdentityField, and the object has its TableName. None of that reaches the key entries, so a caller that wants to build a table from the keys has nothing to work with. FieldSettings already models a column with schema, identity, nullability, table and DbType. It is becoming a subclass of ObjectProperty, and its constructor sets Name. So I can put FieldSettings instances straight into Keys, which is still an ObjectPropertyCollection, and leave its type alone. Other readers of Keys still see ObjectProperty items and need no change. I am not building a second key collection next to it.

For each key I pass no DataManager, the schema from the row, isPrimaryKey true, allowNull false, isUnique true, TableName, and length -1. isIdentity is true when the key matches IdentityField, compared with OrdinalIgnoreCase. IdentityField is read with as string, so a null value just gives false for every key. The key's real type is unknown at this point, so I use typeof(object) and DbType.Object. How SqlType() turns DbType.Object into a column type still needs a look before CreateTable depends on it. A key name padded with spaces is fine, because the spaces are taken out before the split.

The other pieces are small. The reload enum gets search and datagrid. List properties get a WhereSentence, which holds "ListColumn=TableColumn" pairs separated by '|'. A test should check that each entry in Keys is a FieldSettings with the right Name, TableName and schema. It should check that only the IdentityField key is marked as identity, including when the case differs, and that no key is identity when IdentityField is null.